The recent-files log keeps growing: every open writes the whole list back to recent.log with no cap, so it accumulates entries forever. Only the 15 most recent files should be kept, matching what the recent-files display is meant to show.

Right now, when a file is opened, the code removes any earlier copy of that path from recentFiles, puts it at index 0, and writes the entire list to recent.log in the ApplicationData folder. Nothing ever trims it, so the list grows with each new file until the log holds far more entries than LoadRecentFiles is meant to show. The same rewrite happens in the save-as path elsewhere, and its capacity setting does not bound the list either.

The simplest fix is to cap at write time and write only recentFiles.Take(15). The most-recent-first order survives, and older entries drop out on the next open. I'll apply the same cap to the save path so both writers agree, and probably check that LoadRecentFiles copes with an existing oversized log. A test should open more than 15 distinct files and then check that recent.log holds exactly the 15 newest, newest first, and that reopening an existing entry moves it to the top without creating a duplicate.